When the procedure inserts new rows, every one gets the description of the last existing row read for the period, or an empty description if the period has no rows. Each new row should instead carry the description of the product it actually represents, so the stored descriptions stay correct and do not mislead anyone reading the data.

Right now AV18DSRFDDES is set from A4861DSRFDDES on each existing row the read loop visits, so it ends up holding whatever the last row read had. Later, in the insert branch, that value is copied into A4861DSRFDDES for every new row. Every inserted row therefore takes one stale description, and if the period had no rows they all get an empty one. The insert block already has the product's own description in A1233CETm2DesPr, so I'll assign that instead. That keeps the description tied to the product being inserted and avoids carrying state over from the earlier loop.

I'll keep the assignment to AV18DSRFDDES in the loop, but its comment needs rewording so it no longer claims the inserted rows use that value. I still need to check whether AV18DSRFDDES is read anywhere else. A test should insert rows for two different products in one period and check that each row gets its own description, including a period that started with no rows.